Enemies whose armour array is empty make the variation setup throw while tinting armour, so the rest of their setup is cut short. Such enemies should get their variation applied normally, with no armour tinted. The armour-restore routine also refers to the enemy controller by a name that probably does not match the actual field. It should check the nemesis flag through the correct controller reference.

In the tinting section, two loops walk `armors[0].avalableGear.myArmorPices` and `myArmorMustHavePices`. Both read `armors[0]` in their loop condition, and the existing comment admits this throws when `armors` is empty. Enemies configured without armour therefore crash partway through variation setup. The fix I want is the smallest one: make each loop condition check `armors.Length > 0` before touching `armors[0]`. The short-circuit stops the index from ever being evaluated, so the loop body simply never runs. I could wrap both loops in one `if` block, but putting the guard in each condition keeps the structure flat and local to the loops that need it. I also update the comment to say that no armour is tinted in this case. A null `armors` array is still unguarded; I leave that alone.

Separately, the restore method checks `_EnemyController.enemy.isNemesis`. That name probably doesn't match the controller field the class actually holds, which I expect is `enemyController`. I still need to confirm this across the class. A test should apply variation to an enemy with an empty `armors` array and confirm there is no exception. It should also confirm that restore skips nemesis enemies.